When an appointment box spans a row of cells, such as an all-day box in the day view, the layout code cannot ask the view which edge of the box its status strip should run along. The view needs a single overridable answer that defaults to the top edge, so that layout and printing code place the strip consistently.

The view's options class already exposes overridable appearance defaults. DefaultStatusDisplayType returns Never, DefaultContinueArrowDisplayType returns None and DefaultTimeDisplayType returns Auto. Nothing there says where the status goes on a box laid across a row of cells. The final appointment layout calculators are gaining hooks on SchedulerViewInfoBase, and a printing bounds shifter for all-day boxes moves each status item together with its foreground view. Those callers need the status side from the view rather than deciding it themselves.

I am adding a public virtual StatusAlignment that returns ViewInfoItemAlignment.Top. I am making it a virtual property rather than a settable option so that derived views can override it without persisting or reporting a change. The calculators that read it still need checking; they probably live in the drawing layer. A test should pin down that the base returns Top and that a horizontal all-day box puts its status strip along its top edge.